Tests that run the setup task runners under Mono through the copying helper have no way to watch the runner that actually executes. That runner is a fresh copy, so its status and progress events stay out of reach. Tests need to subscribe to those events before the run starts, so they can check the messages and progress the wizard would see.

Today MonoRunner.Run reads the private task list out of the given TaskRunner<T> by reflection and builds a new runner, called copy, with the same title and completion task. It wraps each task in Unnamed<T>, passing its 1-based position and, if a swap function is given, swapping the task first. It then calls copy.Run(context) and returns the result. Every event fires on copy, and the test never holds a reference to it. Hooking the original runner does nothing, because that runner is never run.

I'm adding an optional Action<TaskRunner<T>> parameter after swap, defaulting to null, so existing callers compile unchanged. It is called with copy once all tasks have been added and just before Run, so any handlers are attached before any event can fire. Exposing only a callback keeps the helper's one-call shape, which returning the copy would lose. The tests that use it probably change alongside. A test should pin down that events the test subscribes to through this hook do fire during the run, and that passing null still works.